The "Double Tap To Speed Up!" reminder does not reliably appear as one popup rising from about 60% up the screen. It should appear exactly once, at that height, after its delay, so players actually see the hint where it is meant to be.

Right now the round test only checks that some text reading "Double Tap To Speed Up!" exists after the extra 15 seconds. That would pass even if the reminder sat at the wrong height or had been created twice. The reminder probably goes through the score-up popup canvas with a viewport point. A point passed with z of 0 likely lands in the wrong place; the framework test now expects a z-0 call to sit at z 10. A canvas left behind by an earlier scene load could also add a second copy, and that test also needs a single canvas after a reload. I'd rather fix the shared popup path than special-case the reminder, since score-up popups use the same code.

The round test should use Assert.Single on the reminder text. It should also check that its parent's screen y falls between 0.6 × 1920 and 0.7 × 1920, which allows for some rise since it spawned. The earlier check stays as it is: no text with that wording may be enabled at 45 seconds. The test name should say where the reminder rises from.